The wrapper class in ApiSignaturePC handles its native apiSignatureObject through raw pointer casts. getNumSession reads the session number by reinterpreting the object's first bytes as a ushort. It should read the named field instead, and the redundant casts should go, without changing what callers get back.

Right now getNumSession dereferences apiSignatureObject as a ushort pointer. That silently assumes the session number is the first two bytes of the native object. If the layout ever gains a leading member, the method returns garbage and nothing flags it. The struct behind apiSignatureObject probably exposes this as numSession, so I want to access that member directly. The return type stays int. FinalCleanup and Dispose(bool) both pass apiSignatureObject to Module1.delete after a (void*) cast. GC.SuppressFinalize takes (object)this. These casts add noise and should be dropped, assuming the implicit conversions compile.

I still need to confirm that Module1.delete accepts the typed pointer, or that the implicit conversion to void* applies. I also need to check that numSession is declared as the ushort field at offset zero, so the value does not change. A test should assert that getNumSession on a fresh object returns the same number as before. It should also check that Dispose followed by finalization does not double-free, which relies on apiSignatureObject still being nulled in Dispose(true).